The stage 3 label in the level-select screen builds its "10000 KMS" text by concatenating an empty string with a literal. It works, but the concatenation is noise and obscures the intent. The label should be assigned the plain literal with no change in what players see.

When posicion is 3 and the stored "cantCaminoRecorrido" value is strictly greater than 10000, the code sets guiNum.text to string.Empty + "10000 KMS". Adding an empty string to a literal does nothing. It reads like a habit carried over from places where a number gets turned into text by concatenation. Here there is no number, so the text can simply be the literal "10000 KMS". The displayed text stays identical, and the branch condition, including the strictly-greater-than check that keeps stage 3 hidden at exactly 10000, is untouched.

I am not touching the string.Empty passed as the button caption to GUI.Button. That is a real argument meaning "no caption" and is not redundant. The same pattern probably shows up in the other stage branches and in other files, so those are worth a look too. There is nothing new to test beyond checking that the label still reads "10000 KMS" once the threshold is passed.